A monthly recurrence that starts on a day a short month lacks, such as the 31st, drifts once the catch-up to "now" runs. It lands on the 28th or another clamped day and stays there for every later month. The next due date should keep the start date's day of month wherever that month allows it, since users expect "every month on the 31st" to mean that.

Today, when the first candidate is at or before now, GetNextDueDate jumps forward by calling Advance on candidate.Value with whole * rule.Interval. The safety loop then steps again, each time from the previous candidate by rule.Interval. Each step builds on a date that may already be clamped. A January 31st start becomes February 28th, and from then on every month is computed from the 28th. The original day is lost for good. The fix is to count every candidate from startDate using an occurrence index. The jump becomes Advance(startDate, (index + whole) * rule.Interval) and the loop step becomes Advance(startDate, (index + 1) * rule.Interval). A clamp then only affects the month it happens in. The index has to advance in step with each jump. The Advance-based flow and its null returns stay as they are, and I'll update the comment above the jump to explain the change.

For the test, I'm extending the existing catch-up theory with an optional start text, defaulting to the current 2001-03-10 start, so the existing cases are unchanged. I'm adding a MONTHLY case that starts on 2001-01-31T07:30+02:00. The test should confirm that the result is the first occurrence after now, with the expected day of month rather than a drifted one.